The shared map and march data structs no longer match how the code uses them. MarchModel now fills march base briefs with scout troop counts, non-scout troop counts and the highest building level. The map cache needs to hold tile data, related action ids and a request time. Map area bounds should read as left, right, top and bottom. Until the structs line up with this, the project does not compile.

MarchModel's base-listing code now sets scoutTroopNum and allTroopNum from TrainingModel, and maxBuildingLevel from BuildingModel.GetMaxLevel. MarchBaseBrief has none of these fields, so that code cannot compile. I am adding them. The troop counts are long, probably to allow large forces. maxBuildingLevel is an int. The other fields in MarchBaseBrief stay as they are. That code also uses leader and distance, so I still need to check where those are declared.

MapCacheNode's data and childrenIds are vague names. I am renaming them to tile_data and action_ids, because the node holds tile data plus the ids of actions tied to that tile, which is probably what the new ActionModel works with. I am also adding req_time so callers can tell how old a cached entry is.

MapArea's minX/maxX/minY/maxY become left/right/top/bottom. I need to check which of top and bottom matches the old minY. Every reader of these fields has to be renamed too. A compile plus a march-list check that the counts come through would cover this.